When extracting a cabinet, files that contain no data are never created in the destination folder, so empty entries silently disappear. Their streams are also freed without being disposed. Every archived file, including zero-length ones, should appear on disk after extraction, and each entry's resources should be released when FDI closes it.

Right now `FnClose` turns the handle back into a `GCHandle` and frees it, but the `Entry` it points to is never disposed. Any stream or buffer the entry holds is left for the finalizer. In the close-notification path, the entry is handed to `_ExtractedFileDelegate` with its `Data` rewound. When FDI sends no data for a file, though, nothing reaches the destination folder, so zero-length files are dropped. I fix the first issue in `FnClose`: I read `Target` as an `Entry`, dispose it if it is one, then free the handle. The null-conditional covers a target that is not an `Entry`.

For empty files I add an `else if` branch that runs only when `_DestFolder` is non-empty. It calls `entry.Write` with an empty array and a length of 0, so the file is created. I reuse `Write` instead of calling `File.Create` directly, probably so that path building and attributes stay the same as for files with data. I still need to confirm that `Write` handles a zero count correctly. A test should extract a cabinet that holds a zero-byte file and assert that the file exists and has length 0.